Images loaded from reader bytes come back as in-memory bitmaps with no recognizable file format. The program names and saves a reader's images according to their format, JPEG or BMP, so these images end up unnamed or saved wrongly. Loaded images should report a BMP format.

Right now LoadImage decodes the bytes with Image.FromStream and returns new Bitmap(image). A Bitmap built that way reports RawFormat as MemoryBmp. That is neither Jpeg nor Bmp, so the code that picks an image's name and save format by RawFormat probably finds no match. I cannot just return the decoded image either. It sits inside a using block and is tied to the input stream, which is disposed as LoadImage returns. Instead I'll save the decoded image as BMP into a fresh MemoryStream and load it back with Image.FromStream. The result then reports RawFormat Bmp. That stream must stay open for as long as the image lives, so I keep it undisposed.

BMP holds the colour pixels without loss, so JPG input keeps its decoded content, but PNG input loses its transparency. The summary comment needs to state the new behaviour. A test should load PNG, BMP and JPG bytes and check that RawFormat equals ImageFormat.Bmp. It should also check that the size and pixels match the source and that the image is still usable after LoadImage returns.